The backhoe loader drives on roads like the trucks do. Today its infraction filter only flags exceeding the set speed limit. It is never flagged for driving without lights. Trainees using the backhoe therefore get no feedback on a rule they are held to in the trucks. The backhoe should be evaluated for missing lights too. The bulldozer should keep only the speed-limit check.

Right now the Vehicle Physics Pro vehicles are registered in two groups. Truck and CraneTruck get a filter with SettedSpeedLimit and NoLightsWhileDriving. Backhoe and Bulldozer share a loop that registers SettedSpeedLimit alone. The backhoe is missing the lights infraction only because it was grouped with the bulldozer. Nothing about the backhoe itself rules lights out. Like the trucks, it travels on roads, and the bulldozer does not.

The smallest coherent fix is to move Backhoe into the trucks' loop. That loop's array becomes the set of road-driving vehicles. I'll update the comment so it says the lights filter is for vehicles that drive on roads, not just for the trucks. Once Backhoe is moved, the second loop has only Bulldozer left. A single-element foreach reads oddly, so I'll replace it with a direct Resources.Register call, matching how SkidSteer and Dozer are registered above. I'm not changing the speed-limit setup. A test should check the backhoe's registered resource under InfractionsFolder. It should contain both SettedSpeedLimit and NoLightsWhileDriving. It should also check that Bulldozer still has only SettedSpeedLimit. I should also check whether the backhoe prefab actually has the lights component the NoLightsWhileDriving detector probably relies on.